The player movement tests only cover basic running, jumping and skills. The deer's reactions to the world and to game events have no coverage: surfaces like quicksand, bouncy pads and ice; items such as coffee beans, luck and moonflower; the toad curse; being caught in a web or talking; growing up a stage; karma tinting and the halo; and the cheat keys. Without tests, any of these can break silently when the controller is refactored. Add tests for each of them. Also make every test start with a gamepad connected, so a test that never runs by the stick still behaves the same way.

Right now `Deer.Awake(deerType, x)` builds the level, places the deer, and runs the host for 4.5 seconds so the deer can stand up. A gamepad is only faked inside `RunRight`, which calls `Input.SetJoystickNames("pad")` before setting `p1horizontal`. Tests that never call `RunRight`, or that send messages and hold buttons before running, start with no joystick at all. If the controller chooses keyboard or pad input by checking for connected joysticks, those tests run under different input conditions than the stick-driven ones. That is probably harmless for the current tests, but it matters for the new ones, which mix `Hold`, `SendMessage` and `RunRight`.

So I'll move the pad setup into `Awake`, before `Level` and `Make`, so the deer wakes up with a pad already present. `RunRight` then only sets the axis and runs, and its comment should say that `Awake` connects the pad. The other option is to call `SetJoystickNames` in each new test, but that would be repeated everywhere and easy to forget.

The new tests follow the existing pattern: `Host.Reset`, `Deer.Awake`, build trigger boxes with `Deer.Box(..., true)` and tag them, then drive time and assert on `Deer.X` and `Deer.Y`. For surfaces, quicksand should keep one second of running inside a bounded range of X, a bouncy pad should push the jump peak above a height when tracked frame by frame, and ice should let the deer keep sliding a clear distance after the stick is released. I reset the host between the quicksand half and the pad half so the two setups don't affect each other.

For items I send the usedCoffeebean, usedLuck and usedMoonflower messages, then check the `luck1` pref, the invisible tag and a faster run. I then idle the deer for a long stretch, 60 seconds, so every effect has surely worn off, and check that the pref is back to 0, the tag is back to "Player", and one second of running covers a normal distance again. The toad curse test checks the swapped texture and a slower pace inside the curse, then the normal pace once the ten seconds have passed. The web test checks that stick input is ignored at first and works again later. The talking test checks that `startedTalking` and `stoppedTalking` bracket a period where the deer doesn't move. The thresholds have to be ranges, not exact values, because acceleration and physics stepping make exact distances fragile. I will confirm them against the controller's actual speed constants before finalising.

Growing up starts with `Awake(0)` and sends `gotExp` with 100. The test checks the saved `deerType1`, the spawned growRay child, the scale after the grow animation, `powerLimit1`, and that the renderer's texture is the first teen idle frame. Karma sets `darkKarma1` and `lightKarma1` and runs just past a second each time, which assumes the controller re-reads those prefs about once a second. That assumption needs a look. Then it checks the tint channels and the alpha of the `Player/halo` renderer.

The cheat test loops over `useCheats` off and on, presses h and p for one frame, and checks that `razorPower1` and `lightPowerRank1` change only when cheats are on. This pins down that the keys do nothing in normal play. Where a test could log errors along the way (items, toad, growing up), I close with `Scene.NoErrors()`.